Starting Mr Buggy while another copy is already open should just end quietly, with exit code 0 and nothing written to stderr. Today the second launch fails noisily. Users and scripts that launch the app twice by accident shouldn't see errors or a failing exit status.

Main constructs a new MainForm and passes it straight to Application.Run. My understanding is that MainForm's constructor detects an existing "Mr Buggy" window and disposes itself, but that needs confirming. If it does, Application.Run receives a disposed form and probably throws an ObjectDisposedException. That error ends up on stderr with a non-zero exit code. The simplest fix is to keep the form in a local and only call Application.Run when !form.IsDisposed. I prefer this to calling Environment.Exit inside the constructor, or wrapping Run in a catch. Both of those hide the decision in odd places or swallow unrelated failures. Main then returns normally, which gives exit code 0.

The test should reproduce the real scenario. It shows a Form titled "Mr Buggy" and pumps events with Application.DoEvents so the window really exists. Then it starts MrBuggy.exe under mono from the directory of MainForm's assembly, with MONO_IOMAP and MONO_BROWSER_ENGINE set and stderr redirected. It waits up to 60000 ms and kills the process on timeout so a hung instance doesn't outlive the run. It then asserts that the process exited, that ExitCode is 0, and that stderr is empty.